The Galick Gun's starting Ki drain while charging is set from the skill's base damage multiplier. The two values only coincide at 15 by chance. Retuning damage would silently change the Ki drain. The drain should stand on its own at 15 Ki per second.

Right now the Galick Gun charge sets baseKiDrainPerSecond to skillBaseDamageMult. A comment admits this works only because both numbers happen to be 15. addKiDrainPerSecond is a separate 30. Damage tuning and Ki economy are unrelated concerns, so anyone raising the damage multiplier would also make charging drain faster without knowing it. The same kind of borrowed constant appears elsewhere in this pass: a look-at distance tied to an explosion radius, a beam range and a shake tied to a Ki cost, animation blend times tied to a hit timer. So I'm cleaning them up together.

The fix is to write 15f directly and reword the comment so it no longer mentions the multiplier. I could introduce a named drain constant, but a single use doesn't justify one. The behaviour should be unchanged as long as skillBaseDamageMult is still 15, which I should confirm. A test should check that the initial drain is 15 and the growth is 30 per second, independent of the damage multiplier.